When the car sales contract report is printed or previewed, many of the fields that hold contract data land in the wrong place. The registration number, chassis number, owner and user names and addresses, delivery dates, car price, special terms, contract date, and seller and buyer details all lack a set position, so they pile up or overlap instead of appearing on the page. Every value needs to sit in its own readable spot: beside its caption where one exists, otherwise in free space. The page header must be tall enough to show all of them.

Today `InitializeComponent` in `RptCP8DB013Contract` creates every control, adds them to the page header, and calls `InitializeComponentPart2` and `InitializeComponentPart5`. Those two set the layout of the captions and controls they cover. `PageHeader_Format` fills the value labels from the selected contract row (`ObjRowContract`). The value labels, such as `lblTorokuNo`, `lblShadaiBango`, `lblOwnerName`, `lblTokuyakuJiko` and the `lblUrinushi*`/`lblKainushi*` group, get no Left, Top or Width in Part2 or Part5, so they probably keep their default geometry and stack near the top-left corner. After that, the loop sets `PageHeader.Height` to the lowest control bottom, so the header only reaches as far as whatever happens to be placed.

The cause is simple: nothing gives these controls a position. I put the placement in the constructor, right after Part2/Part5 and before the height loop. The geometry is fixed, so doing it once at construction fits better than `PageHeader_Format`, which runs on every page. It also means the existing bottom-edge loop picks up the new positions, and the header grows to cover the lowest rows (the seller/buyer lines at top 6.2 with height 0.2) with no separate height calculation. Writing Left/Top/Width/Height four times for about twenty controls would be noisy. A small private helper that takes the control, left, top and width, and applies a fixed 0.2 height, keeps each placement to one line.

For layout, a value goes to the right of a caption that Part2/Part5 already places where such a caption exists. Values whose captions are not placed anywhere go into empty bands. Those captions will not print, and I note that in the header comment so nobody goes looking for them. Owner and user rows span most of the width at 0.8 to 6.7. Seller fields go in a left column at 0.1 and buyer fields in a right column at 3.5, both 3.2 wide, so the columns do not touch.

One edge case is `lblTokuyakuJiko`, the special-terms text. It can be long, so it needs more than one line. The helper always forces height 0.2, so I have to set its height to 0.8 after calling the helper, not before, or the helper overwrites it. The next item, the contract date at 5.5, starts below the special-terms box's bottom at 5.4. The other values are short single-line text, and 0.2 fits them. I still need to check that none of the chosen rectangles overlap the captions Part2/Part5 place. Since I cannot run the designer, that check has to be done in a preview.

A test should build the report and confirm that each of these value labels has a non-zero Top, or at least that no two of them share the same rectangle. It should check that `PageHeader.Height` is at least the bottom of the lowest one, and that `lblTokuyakuJiko` keeps height 0.8. It should also run a print from a saved contract, as the form tests already do through F10 and F8, and confirm that these labels carry the contract's values after `PageHeader_Format`.